In the bank statement loading grid, editors stay locked after the user selects an Invalid or Loaded row and then moves to a Ready or Error row, so editable rows can no longer be edited. Separately, the cached unpaid documents offered per counterparty go stale: when a refresh returns no documents for a direction, or leaves a counterparty out, the old documents are still offered for matching. Editable rows should be editable again on focus. After a refresh, each counterparty should offer exactly what the reply contains, and nothing if the reply leaves it out.

The focus handler reads the record's `Status` and returns early when it is Ready or Error. Otherwise it sets the department, conception, account, correspondent account, cash flow category, document number, counterpart and comment editors to disabled. The comment says these are shared repository items of the columns, so their state carries over to every row. Once a locked row disables them, nothing in this handler turns them back on. Moving to a Ready or Error row just returns and leaves everything disabled. The fix is to compute an `isEditable` flag and assign it in both cases, so every focus change sets the state fresh.

The department combo needs different handling. Its enabled state is probably also controlled somewhere else, such as department or period restrictions, and I don't want this handler to re-enable it over that. So I only AND it with `isEditable`: locked rows still force it off, and editable rows leave it as it was. I should check where else `cmbDepartment.Enabled` is set. If nothing switches it back on, it will stay disabled after a locked row has been focused.

In the unpaid-documents refresh, the dictionaries are cleared and seeded with empty entries only on a full reload (`counteragents == null`). On a partial refresh, counterparties missing from the reply keep their old entries. Counterparties already in the reply are updated only for a direction where `Any()` is true, so if an invoice has since been paid and the reply has nothing for that direction, the stale list survives. There is a second problem. The existing code calls `[key].Clear()` on the entry for each counterparty in the reply. On a partial refresh with a counterparty that was never seeded, that would probably throw, because the key is missing.

My plan is to keep the clearing for full reloads only. Outside that branch, I'll seed every requested counterparty with empty dictionaries using indexer assignment, so existing keys are overwritten and missing keys are added without an exception. Then, for each counterparty in the reply, I'll assign the incoming and outgoing collections outright rather than clearing and refilling conditionally. An empty reply then empties the cache for that direction, which is the intended behaviour. The comment above the seeding also needs rewording to explain this. I'll have to confirm that `incomingDocuments` and `outgoingDocuments` are `AbstractInvoiceDocumentDict` instances that are fresh per iteration, so direct assignment doesn't make two keys share one collection.

For tests, the focus logic should pin the editor states across a Loaded-row → Ready-row → Invalid-row sequence of focus changes. The other editors should end up disabled, enabled, then disabled, and the department combo should never be turned on by this handler. For the cache, the tests should cover a partial refresh where a counterparty is requested but missing from the reply, a reply that is empty in one direction after an earlier refresh had documents there, and a partial refresh for a counterparty not yet in the cache. That last case should add it without throwing.